The cloud publishing code in WinSpeak.Model is hard to follow because its variable names are numbered placeholders. PublishAudio uses names like success1, success2, success3, content2 and htmlFile2. The session request stores its result in a variable that is copied straight into another one. Anyone reading the publish chain (mp3, then the HTML page, then the optional password page) has to trace which number means which step. The names should say what each value is, and the pointless copy should go. Behaviour must not change: same uploads, same return values, same session handling.

PublishAudio publishes in three steps. First it uploads the mp3 and gets back a success flag and its URL. It uses that URL to fill the "Published" template and uploads the resulting HTML page. In password mode it then fills the "AskPassword" template with the page URL and the password, uploads that, and returns the result. Otherwise it returns the page result when that upload succeeded. Any path that does not return earlier falls through to (false, null). The problem is naming. success1, success2 and success3 describe order, not meaning. mp3File and htmlFile actually hold URLs returned by PublishFile. The variable called content is really the HTML file produced by the template manager. Reading the nested ifs means keeping a mental map of the numbers.

I will name each tuple after its step: mp3Published/mp3Url, htmlPublished/htmlUrl, passwordHtmlPublished/passwordHtmlUrl. The template outputs become htmlFile and passwordHtmlFile, and the second dictionary becomes passwordParameters. I could also flatten the nesting or turn the dangling else-if into early returns. That would make this a logic edit, though, and the fall-through cases are easy to disturb. I am keeping the structure and the dictionary keys (TITLE, TEXT, MP3_URL, USER_NAME, HTML_PAGE_URL, PASSWORD) exactly as they are. The known outcomes must stay the same: a failed mp3 upload, a failed page upload in either mode, or a failed password-page upload all give (false, …), with null only where the code falls through.

In the session request, the chained PostAsync/ReadAsStringAsync result goes into response and is then copied into jsonString. I will assign it directly to jsonString and keep the blocking GetAwaiter().GetResult() calls. Making the call async would ripple through every caller, and that is out of scope.

These names are all local, so no caller should need to change. The same cleanup is probably happening in the app project, with renamed status constants and helper methods, but that is separate from this file. A test should stub PublishFile and cover each branch. It should check that the password page receives the HTML page URL, not the mp3 URL. It should also check the returned tuple for success in both modes and for failure at each stage, confirming the results match the current behaviour exactly.